When a user renames an item in the grid and presses Enter, the new name bypasses the pending change set, so Cancel does not roll it back. Any value a grid editor writes before commit should join the change set, so Cancel restores the old name.

The grid editor apparently writes the value into the object itself as soon as Enter posts it. The data adapter only opens the view's change set at commit time, and it does that with its own copy of the AutoChangeSet, IsConnected and IsChangeSetActive check. An early write therefore probably lands outside any change set, and Cancel has nothing to undo. I'll make the view's BeginChangeSet internal and have the adapter call it from RaiseDataChanging whenever it is assigned. That way the set opens when the user starts editing. The commit path calls the same method, so the duplicated condition goes away and one rule decides when a set begins. BeginChangeSet already does nothing if a set is active, so calling it twice is harmless.

The test saves "Spare box", then types "Spare 3" followed by Enter and clicks Cancel. After that, "Spare box" must still be saved and "Spare 3" must not. The test then edits the "Spare box" cell again with Escape, which proves the grid shows the old name and leaves the editor. EditName now asserts that the name is actually in the grid, so a missing row fails clearly instead of clicking past the end.